Clicking the connect/vote button inside an app card can trigger the card's action twice. The click is handled by the button and then again by the card around it. A single click should run the action exactly once, whether it lands on the inner button or elsewhere on the card.

In this card component, the inner button (styled "app-card-btn" and "app-card-connect") has `onClick` wired to it. The whole card is itself a button with class "app-card", and `onClick` is wired to that too. A comment already admits that a click on the inner button can reach the outer handler, so `onClick` may run twice per click. The cause is the click event bubbling from the inner button up to the card's button.

The fix is to make the inner button's handler take the event, call `e.stopPropagation()`, and then invoke `onClick()`. The outer handler stays as it is, so clicks on the rest of the card still work. I also want to rewrite the comment so it says the inner click now stops at the inner button. Removing the outer handler is not a good option, because the card would stop responding to clicks outside the button.

A test should click the inner button and check that `onClick` runs exactly once. It should also click the card body and check that it runs once there too.